The Ascent domain code repeats the same magic numbers in many places. Step defaults such as a 600 rpm shaking frequency, a kinetic loop count of 10 and a 50 µl dispense volume are written as bare literals. The same is true of well-interval limits, buffer size, syringe and speed values. These numbers should each have one named definition so they stay consistent and are easy to change. Behaviour must not change.

The step factory currently builds new steps with inline literals. The shake step gets Frequency = 600, and the kinetic step gets LoopCount = 10 and ShakeFrequency = 600. The dispense step gets Volume = 50. Other defaults nearby already come from CommonConst, such as SHAKE_OFF_TIME_DEFAULT, DEFAULT_KINETIC_INTERVAL and DEFAULT_KINETIC_DURATION. Elsewhere the instrument settings also return 600 as the default shake speed. The rules code keeps its own 80 percent well-fill limit, the 102400 session buffer limit and the kinetic loop bounds. The dispensing code hardcodes 1000 for the syringe, 1500 for the aspirate speed and 0x00000a8c for the cutoff speed. When the same value is duplicated like this, the copies can drift apart. The 600 default is meant to match one of AvailableShakeSpeedsRpm, for example.

I'll follow the existing CommonConst pattern rather than add per-class constants. I'm adding DEFAULT_SHAKING_FREQUENCY_RPM, DEFAULT_KINETIC_LOOP_COUNT, DISPENSING_VOLUME_DEFAULT_MICROLITER and the others there, and using them across the domain files. The volume constant may not be an int, so the dispense step needs an explicit (int) cast. That means the constant has to hold exactly 50 so the cast does not truncate. The numeric type of each constant must match the place it is used: uint for syringe and speed values, int for limits. A test should assert that the default step values (600, 10, 50) and the validation thresholds are unchanged, including the 102400 buffer message argument.